The trap is one of the field's bigger features, but nothing checks it from start to finish. The flow runs from buying bait and a device, through opening the trap menu from its on-screen button and setting a trap where the hero stands, to stepping on it before and after its time has run. A regression in any step would go unnoticed. I want a test that drives the whole flow as a player would and checks the catch. The notes at the top of the tests should also describe the message command the trap's event uses to take in or clear the trap.

The field tests already drive the game through a Driver: walking with arrow keys, pressing Return and Backspace, tapping screen points, and waiting on variables with Until. The notes at the top of the file describe the message codes: \P, \U, \E, %b0% and \G. They do not mention the %c(NAME=v) form that the trap event relies on. I want to add one line there saying that %c runs a message command, and that TRAP_GET=0 takes in the trap stood on while TRAP_GET=1 clears it. That keeps the notes in step with what the new test exercises.

For the test I start on map 3 and walk to the shopkeeper: right 120 steps, down 30, then two Returns. I wait for variable 301 to reach 1, which the notes say opens a shop or menu. The list lays out in rows of two (0 1 / 2 4 / 6 45 / 48), so I navigate by explicit arrow presses to item 45, the bait, and item 48, the device. I check that scr_flg[720 + 45] and scr_flg[720 + 48] are set after buying. Backspace should leave the shop, with variable 3 back to 0.

The trap menu opens from an on-screen button that maps to key bit _KEY_DIR_4, so I tap it with TapUntil at 920, 230 until map_trap_menu_flg is 1. There is an edge case here. A touch puts the keys to sleep (icade_btn_on_cnt), so the first Return only wakes them. I assert selUse stays 0 after the first Return and becomes 1 after the second, so the test records this behaviour rather than tripping over it. Pressing up past the top row reaches the place button, and two Returns ask and then set. After that, selOdr should be 2 and variable 3470 should equal variable 260, probably the hero's current position or map. Both item flags go back to 0 because the bait and device are used up. Return and Backspace close the menu, leaving map_trap_menu_flg at 0.

Next the hero is standing on the trap, so map 3's trap event should run with variable 3 at 45. Variable 3537 should be 0 (waiting), and the first message line should read "The trap is waiting." I press Return a bounded number of times, at most five, until variable 3 clears. I loop this way, rather than using a fixed count, because the number of message pages could change.

Waiting a real hour is not an option, so I read the trap's start time with sint_get2 over variables 3494 to 3500 and write it back one hour earlier with sint_set2. I call these through the Driver's reflection helper rather than adding test-only hooks to the game. Before stepping back on, I record the creature from variable 3538 masked with 0x7fff. The hero then walks left 10 and right 30 to re-enter the cell. This time 3537 should be 1 (caught). After the messages run out, 3470 should be -1, meaning the trap is gone. Variable 3245 should hold (1 << 9) | mon, the creature taken in.

The test should pin down all of these points: the purchase flags, the wake-up press, the placement state, both trap states, and the final catch value. Together they cover the shop, the button, the menu, the event and the message command. The step counts and tap coordinates depend on the map layout, so if the layout moves, the test will fail at an early assertion rather than silently pass.